The final section of the level-complete screen works, but its code is awkward to read and maintain. Conditions are written as negated equality checks. Sprite names are assembled from interpolated strings with constant or empty pieces spliced in. Result texts start with a pointless empty-string concatenation. Local variables have names like `pClipNameToPlay` and `text` that say nothing about what they hold. I want this section tidied so a reader can see at a glance which sprite and which localization key are used. Behaviour must stay exactly the same: the same sprites, texts and timing for every star and for expert mode.

In `Update`, the section runs once on the first frame after it starts, guarded by `!(startTime == 0f) && !done`. It logs the star. When the result is not gold, it schedules `ShowNextStarTime` after 0.4 seconds through `global::Quaravel.Timer.Delay`. `ShowNextStarTime` and `ShowStar` build sprite names with interpolation. One splices in `{string.Empty}` and the other `{"Large"}` as literal pieces, and both store the result in a local called `pClipNameToPlay`. `GetResultText` keeps the optional "EXPERT " prefix in `text` and returns things like `("" + text + "GOLD STAR!").Localize()`. None of it is wrong; it is just noisy.

I'll write the guard as `startTime != 0f`. For floats the two forms agree even for NaN, since both come out true, so the once-only behaviour is unchanged. I'll fold the constant pieces into the format strings. Dropping `{string.Empty}` leaves "Skillstars" or "SkillstarsExpert", then a slash and the next star index. Writing "Large" literally gives "SkillstarsLarge/n" or "SkillstarsExpertLarge/n", which are exactly the strings produced today. I'll rename the sprite local to `spriteName` and the prefix to `expertPrefix`, and drop the leading `""`. The keys passed to `Localize` stay byte-for-byte the same, and that matters because a changed key would silently miss its translation.

I'm deliberately not reworking structure here. I could merge the two sprite-name builders into a helper, or turn the star switch into a lookup. But the three result texts are localization keys, and keeping them as whole visible strings makes them searchable. A pure rename-and-simplify pass is also easy to review. The same kind of pass probably fits the sibling sections too: the orbs section has a `global::` qualifier and `num`-style names, and the screen has redundant casts on the `SecureInt` uploads. I'll keep each of those behaviour-neutral as well.

The one risky change is dropping `global::`. If some nested namespace, type or member named `Quaravel` is in scope, `Quaravel.Timer` would bind to something else or fail to compile. I'll check that it still resolves to the same timer class. The `(int)(Result.Star + 1)` and `(int)Result.Star` expressions stay untouched, so the star-to-index mapping is unchanged. Gold still skips the next-star display entirely.

A test should pin down the exact sprite name for each star in both normal and expert mode. It should cover both the large star and the next-star icon, and run before and after the cleanup. It should also check the localized key for bronze, silver and gold, with and without expert mode, and confirm that the next-star time appears only below gold. Finally, it should confirm that `Update` does its work once, and only after `startTime` becomes non-zero.